Deleting an entity through the interaction builders does not trigger the entity's delete confirmation. The delete trigger action is built from the wrong code. The entities report their delete confirmation as 2. Delete should bring up that confirmation in both places that build delete interactions.

Today both builders create the delete InteractionInfo with a TriggerAction from parentInstance.TriggerActionsFactory((int)InteractionType.Delete). That passes the enum's numeric value. The entities, however, use 2 for their delete confirmation, and InteractionType.Delete is probably a different number. So the factory hands back a trigger for some other action, or none, and the confirmation never fires. The same line appears in both builders, so I need to change both together. Otherwise the two paths will behave differently.

I could renumber InteractionType so that Delete equals 2. I won't do that, because the enum also keys the masterInteraction dictionaries. Other code probably depends on its values, and that still needs a look. Passing 2 directly, with a comment giving the reason, keeps the fix to the delete call alone. The report entry gets no TriggerAction and stays null, so it is not affected. A test should check that the delete entry's TriggerAction matches what TriggerActionsFactory(2) returns in both builders, and that invoking delete raises the entity's confirmation.